Menu and page-access rights checks are inconsistent across the web portal. Different places pass different entity IDs for a portal page to gbCheckRights: tdWPPages, wfePortalPage and WPPage. A page's visibility in menus, sub-menus, shop catalog links and direct page access should be decided by the same rights rule everywhere, so hidden or protected pages behave consistently.

In this menu element, the two places that decide whether a sub-page is visible each call Toolfunctions.gbCheckRights with wfEnumRecordEntityIDs.tdWPPages. The first builds the entries, and mbHasSubPages decides whether a has-sub class or nested list should appear. Both calls only run when the page's CheckRights flag (column 4) is set and the earlier checks still leave it visible. Other callers check the same kind of record with wfePortalPage or WPPage. The entity ID probably selects which rights records are consulted, so one page can get different answers depending on where it is checked. I'm settling on wfPage as the single value for a portal page. I'm not keeping tdWPPages, which looks like a table name rather than an entity type.

Both call sites here must change together. The comment already warns that they have to match, otherwise an empty sub-list appears. The sibling menu element, the shop catalog entries and the main page-access check need the same value. Any remaining uses of the old enum members elsewhere still need a look. A test should pin down one protected page: it is hidden from the menu, it produces no has-sub marker, and direct access is denied. A page the user has rights to should pass all three.